In the level progress row, the flag that tracks whether every cup is earned is named `bAll12Cups`, yet the loop checks ten cups and the comment says ten. The name misleads readers. Rename it so it matches what it tracks, with no change in behaviour.

UIProgressLevel's setup sets the flag true. It then walks i from 0 to below 10, filling mEnabled[i] (from Profile.hasCup in one branch) and clearing the flag when any entry is false. Only when the flag survives does the title get mColorText7 and the enhancements. The comment right there says "all ten cups", so "12" in the name is wrong. Anyone reading it may suspect an off-by-two bug that does not exist. I'm dropping the count from the name entirely and using bAllCups. Renaming to bAll10Cups would tie the name to a constant that could change again, and the loop bound already states the count.

This is purely local to one method, so nothing outside depends on it, and the logic, bounds and branch stay identical. The same pass tidies other misleading locals elsewhere (uil, act, pos, epsilon, bRackVisible). A test would only need to confirm unchanged output. The highlight appears only when all ten mEnabled entries are true.